The List of Revised Sheets export in the purge tools does not reliably work out which sheet a revision cloud sits on in a workshared model. In such models a cloud's workset names its sheet, for example View "Sheet: A101 - Plan", or names a view whose Sheet Number and Sheet Name parameters give the sheet. The export should use this to write one row per cloud into the revision list template: revision number, cloud name, issued by, sheet number, sheet name and, where known, the sheet's id. A cloud that leads to no sheet should be left out. Without this, revision lists from central models are wrong or empty.

The ListOfRevisedSheetsButton handler builds a workbook from the revision list template and writes a row per revision cloud. I still need to check how it finds each cloud's sheet today. It probably relies on the cloud's owner view. For a workshared model, the workset is the signal this request asks for. A workset named View "Sheet: A101 - Plan" names the sheet outright, and the sheet number can be matched to a ViewSheet, which gives its id. A workset named View "Floor Plan: Level 1" names a view instead. That view's Sheet Number and Sheet Name parameters give the sheet, but no sheet element comes with them, so the id column stays empty for that row.

I resolve in two steps because both kinds of workset name occur and each needs its own lookup. Parsing the sheet number out of the name is enough for sheet worksets. For view worksets I look the view up by type and name, then read its sheet parameters. Assuming a single naming form would drop the view-derived rows. The edge cases are a cloud on a workset that names nothing, such as a default user workset, and the row order. Such a cloud has to be skipped entirely rather than written as a half-empty row. The rows should follow the clouds' order so revision numbers line up.

The test needs a model marked central with a ViewSheet 70 numbered A101. The floor plan is given Sheet Number E101 and Sheet Name Lighting. Three clouds with revision numbers 1, 2 and 3 are issued by JD and placed on worksets 3, 4 and 2. It creates the two view worksets in a transaction, and those probably receive ids 3 and 4. It then drives the form through OpenPurge, clicks the button and picks a save path.

The test should pin the final dialog, "Finished Export: Finished exporting to file: " followed by the path. It should also pin the first eight columns of rows 2 to 4. Row 2 is "1,Cloud,,JD,,A101,Plan,70" and row 3 is "2,Cloud,,JD,,E101,Lighting,". Row 4 is empty, which shows that the cloud on workset 2 is left out and that no further rows are written.